The shared sound setting is stored in a public static field called `Button.a`. It holds 1 when sound is on and -1 when it is off. The name says nothing about this, so anyone reading the menu, level, start-screen or test code has to search for its meaning. Give it a name that says what it holds. Behaviour and the saved "sound" preference must stay exactly the same.

At present `Button.a` is a public static int that starts at 1. `Button`, `L_Button` and `Start_Button` each read it in their per-frame update. When it is 1 they enable the camera's AudioListener, set the music sprite to 0 and unmute the tk2dCamera AudioSource. When it is -1 they disable the listener, set sprite 1 and mute. Each class's `MusicOnClick` flips the value by multiplying it by -1 and saves it to PlayerPrefs under "sound". `Start_Button.Start` loads it from there when the key exists. The only thing that explains what `a` means is a scattering of comments. I'll rename it to `soundState`, which describes the value and leaves its type and the 1/-1 encoding alone.

I'm keeping the PlayerPrefs key "sound", so saved settings still load. I'm also keeping the odd existing behaviour. A value other than 1 or -1 applies nothing, and a value of 0 never toggles. Every reference has to change: the three scripts, the comments that name it, and the menu test that asserts `Button.soundState` is -1 after a relaunch. That test should still confirm the saved off state survives a restart.